Tidy small leftover clutter in the diagnostic tool's code without changing behaviour. Some methods hold temporaries or locals that only pass a value through or never change. This makes them harder to read and can trigger analyzer warnings. The cleanup should keep every result and return value the same.

In the PDF loading path, the method builds a PdfConvert, stores the result of ReadPdf(pdfPath) in a local img, and returns it on the next line. The local adds nothing, so the method can return the ReadPdf result directly. In CheckTestBox, strMessage is declared as an empty string at the top. Judging by the existing comment, which says the method always returns an empty string, it is never reassigned, and the method returns it at the end. I still need to check the body between the declaration and the return to confirm nothing assigns to it. If nothing does, I drop the local and return "" directly. That makes the constant result plain instead of suggesting a message might be built.

Neither edit should change behaviour. The PDF method returns the same object. CheckTestBox still writes to bleModel and the output box and returns an empty string. I am leaving the return type alone, because callers probably compare or show the string, and that needs a separate look. A test could check that CheckTestBox returns an empty string and that a PDF path that exists still yields the converted image.